Two scene tests check that the player's trail mesh is cleared by asserting that the vertex count equals zero. xUnit's analyzer flags this pattern and prefers a collection-emptiness assertion. We want these checks to read idiomatically and, on failure, report the actual vertices, not just a count.

The level-2 start test and the end-run-then-restart test both confirm that the trail is reset. They check that its EdgeCollider2D is disabled and that the MeshFilter's sharedMesh has no vertices. The vertex check currently calls Assert.Equal(0, ...vertices.Length). That passes and fails in the same cases as an emptiness check, but the analyzer warns on it. Its failure message also only says "expected 0, actual N", without showing which vertices were left behind.

vertices is a Vector3 array, so Assert.Empty takes it directly, and on failure it prints the collection contents, which helps debug a trail that was not cleared. I keep the same expression and only swap the assertion, so behaviour stays the same. The collider checks next to it are untouched. Nothing outside these two tests needs to change, and each test still pins down the same thing: zero vertices after reset.